The settings window fills its two key boxes by reading the stored settings again, so it can disagree with the values the rest of the app is using right now, for example after an update. It should show exactly the values currently in use, with an empty API box when no key is set.

Right now Form2_Load calls GetSetting twice. It reads TAEdsAPI from the "bin" section, trims it, and maps the "0" placeholder to an empty string. It reads QuareraAPIkey from the "License" section as it is. That repeats work isAuthoredUser already does at start, and it treats the registry as the source of truth instead of the values the app holds. If 更新 changes a key in memory, or the two readers ever normalize differently, the form shows something stale. I'd rather have one place own these values and have the form display them. So txtAPI and txtSerial should take GlobalVariables.TAEdsAPI and GlobalVariables.QuareraAPIkey directly.

This only works if those shared fields exist and stay current. I need to check that isAuthoredUser fills both at start and that 更新 writes back to them. Mapping "0" to empty also moves out of this form. I still need to confirm the stored TAEdsAPI is already empty rather than "0" when no key exists. If it isn't, the box would show "0". I also need to confirm it is trimmed the same way. A test should open Form2 after an update and check that both boxes match the current values. A second case should start with no key and check that the API box is empty.